The test for leaving the start box with an out-of-range value does not follow what a user actually does. The sample window should already be painted with the old start value, and the bad value should be typed just before focus leaves. Otherwise the test may not catch the error message repeating when the window repaints behind it.

Today the test's setup step sets the trigger to "TOTAL" and also puts "99" into tbGStart. The later Run call only invokes Control.OnLeave on tbGStart through reflection. So the bad value sits in the box before the measured step, and frmCSG has not been told to paint first. Any handling triggered by the text change runs where no message-box callback is watching. The "repainted" check, which refreshes csg while the message is shown and counts a second message as proof that the old value was drawn, then exercises a less realistic state.

I am moving the "99" assignment into the same Run call as the OnLeave invoke, so typing and leaving happen together under the box callback. The setup calls csg.Refresh() after setting the trigger, so the window has painted the old value. The callback stays the same. It refreshes once during the first message, and if a second message appears it sets csgItem(32).csgBox.start to 15 to stop the repeats. The test should pin down that the message appears only once.